Two small methods in the CensusCore query code pass their result through a throwaway local before returning it. One extracts the first column name from a select statement, and GetQueryDataSet builds SQL and then runs it. Return the computed values directly, keeping behavior identical, so these methods read more cleanly.

The column-name helper finds the index of "AS" in sSelectStatement, takes the substring before it, trims it, stores that in result, and returns result. GetQueryDataSet calls GetQuerySQL with QueryID, FieldIDs, queryStyle and true, holds the string in sSQL, and passes it to m_oVNProject.ExecuteQuery. Neither local is used anywhere else, so each one only adds a line and a name to track. I plan to return the expressions directly. Evaluation order and arguments stay the same, so behavior should be unchanged.

Existing edge cases stay as they are. If "AS" is missing, IndexOf returns -1 and Substring still throws. The match is still case-sensitive and can hit "AS" inside another word. Fixing any of that is a separate behavioral change, and I'm not attempting it here. Nothing outside these two methods needs to change. Existing tests for column extraction and query execution should keep passing as they are, and that is the main check.